When a cosmetic item cell is reused quickly, for example while scrolling a list, it can end up showing the wrong icon. `ShowCosmetic` loads the sprite without anyone awaiting it, so an earlier, slower load can finish last and overwrite the icon of the cosmetic now assigned. Each cell should always end up showing the icon for the most recent `ShowCosmetic` call.

Right now `ShowCosmetic` is an async void method. It applies the rarity and sets `currentCosmeticConfig` at once, then awaits `GetAssetAsync<Sprite>` and writes the result straight into `imgCosmetic.sprite`. A recycled cell can get a second call while the first load is still pending. If the first load finishes after the second, its sprite wins, because nothing checks that the call is still current. I want a per-instance counter that each call increments on entry, with the call's own copy kept locally. After the await, the sprite is assigned only if the copy still equals the field. Comparing `currentCosmeticConfig` after the await looks tempting, but it breaks in two cases. The unknown-id branch leaves that field on its old value, so a stale load of the same config would still pass. Showing the same cosmetic twice also gives two calls that cannot be told apart. Cancelling the load would need the loader to accept a token, and I haven't checked whether `GetAssetAsync` does.

I increment the counter before the unknown-id check, so a call that clears the icon also makes any pending load stale and the icon stays cleared. Rarity events still fire synchronously, as before. A test should start two loads where the first resolves last and assert the second sprite remains. A second test should start a load, then pass an unknown id, and assert the icon stays cleared.